When a dialog's display list is cleared and rebuilt, the fonts created for scrollable columns and labels stay behind as children of the dialog itself. They pile up and can keep showing until the deferred destroy runs. Clearing a dialog should remove everything it built, fonts included, and it should disappear at once.

Right now the column and label builders create a GlFont and parent it to the dialog's own transform, while the UIScrollableColumn and OLD_UILabel objects go under m_oDisplayList. ClearDisplayList only calls Destroy on m_oDisplayList, so the fonts are never destroyed, and each rebuild leaves another set of orphaned font objects under the dialog. Destroy in Unity is also deferred until after the current Update loop, so the old list can still take updates for the rest of that loop, overlapping with a freshly built one.

The fix is to parent both fonts to m_oDisplayList.transform, so destroying the list takes them too. The other option is to track fonts in a separate collection, which is more bookkeeping for the same result. Before destroying, I deactivate the list so it vanishes at once, with a null check, since clearing before any build would otherwise throw. A test should check that no GlFont children stay under the dialog after ClearDisplayList and that the list is inactive right after the call.